The ComboSettingsManager constructor builds its company\application path in a local variable called oldName. The name suggests a legacy or previous value, but it is really the current composite key used for every registry path and config file location. Readers are easily misled about what the value stands for. I want this local to carry a name that says what it holds, so the constructor reads clearly. Behaviour, registry keys and file paths must stay exactly the same.

In the ComboSettingsManager constructor, a local string is set to companyName + "\" + appName. The comment above it calls it the composite company/application/executable name. It is then reused in six places: the per-user app data config path, the CommonApplicationData startup config path, the machine-scope policy and settings keys under Software\Policies\ and Software\, and the matching user-scope keys under HKCU. Calling it oldName is the only problem. It hints at a migration or a value left over from an earlier scheme, and nothing in the constructor supports that reading.

I'll rename it to companyAppName, which matches how it is used. Another option is to inline the concatenation at each use. That would repeat the same expression six times and invite drift between the registry keys and the file paths, so a single well-named local is better. I'll keep the separate declaration and assignment as they are, so only the name changes.

This is the same kind of cleanup I'm doing nearby. In XmlSettingsManager, the static singleton field usm becomes xsm. In the policy-building loops, p1 becomes policies. None of these renames changes behaviour. Every use of the old name inside the method has to move with it, or the build breaks, so the compiler is the main check. No test needs new assertions. Existing tests covering the computed config paths and registry key names, if there are any, should pass unchanged. The resulting appDataConfigFilePath and appStartupConfigFilePath strings are worth confirming for a sample company, app and exe name.